In the assets data-access layer, when a stored-procedure call throws, the connection is never closed, because the close happens only after a successful run. A single failure can leave connections open or tie up a pooled connection. Every method should release its connection whether the command succeeds or fails.

This method on the operation-type records runs a reader, builds the list, closes the reader and then calls DorsanexConnectionManager.CloseConnection with sqlCmd.Connection and sqlTran. All of that runs in sequence. If ExecuteReader, Read or ConvertDataRowToObject throws, CloseConnection is never reached and the connection stays open. The same pattern repeats across the sibling DAL classes for ExecuteScalar inserts, single and list reads, updates and deletes, so I'm applying one fix to all of them.

I'll wrap the work in try and put CloseConnection in finally. Passing sqlTran still lets the manager leave a caller's transaction connection open. A using block on the connection would close it outright and break that rule, so it's out. The reader's Close stays inside the try. On the failure path it is probably released when the connection closes, but that needs a look when the connection belongs to the caller. A test should force a command to fail and check that an owned connection ends up closed and a transaction connection stays open.